The team activity conflict data that TeamActivity/GetConflict returns carries no description of the conflict. It only has the changed fields, the competition rounds and flags for which actions to show. The conflict page needs an HTML description so coaches can understand the conflict before they choose how to settle it.

Today HOTeamActivityConflictHandling is a plain JSON DTO. It holds DataChangeList, CompetitionRoundList and booleans such as ShowResetActivity that control which actions the conflict page offers. Nothing in it explains the conflict in words, so the page has nothing readable to show. I'll add a string Description property and note in the summary comment that it is HTML. I'm not adding structured fields, because the description is presentation text and HTML lets the server decide the wording and formatting.

This class is serialized to JSON rather than parsed from XML like PersonTeamCardDTO. So there is probably no parsing constructor to extend, but I need to check where the object is built and set Description there. The client must render it as HTML. It should also cope with a null or empty description from older responses. A test should confirm that GetConflict's JSON includes Description and that the existing lists and flags are unchanged.